Opening the special gift box shows a reward popup listing 10 no-wind props, 500000 coins and 25 stamina props. None of these reach the player's counters. Opening the box should actually grant what the popup shows, so the coin balance and prop counts match the promise.

In GiftBox, the code fills rewardTypeList with three entries and pushes UIType.RecieveRewardPlane: 10 Prop_NoWind, 500000 Coin and 25 Prop_Stamina. Nothing updates GamePlayData, so the popup only displays the rewards. The counters stay where they were. The fix is to credit GamePlayData.Instance at the same point: add 10 to NoWindPropNum, call AddCoinNum(500000) and add 25 to StaminPropNum. I use AddCoinNum for coins instead of changing a field directly, because it is the coin path used elsewhere. It probably also refreshes the coin display and keeps the balance from going below zero, which I should confirm. The prop counts seem to be plain properties, so adding to them should be enough, though I should check that their setters save.

The amounts are written twice, once in the list and once in the grants, so the two must agree. A test should open the gift box, dismiss the popup, and check that coins rose by 500000, no-wind props by 10 and stamina props by 25. It should also confirm that the package then opens on owned weapons.